The managed wrapper types in the Net namespace carry an inconsistent "MELROZO" prefix. The native entry points already use "c_3d_..." names, and related wrappers such as the model tree already use "C3D...". Users want the public wrapper classes renamed to a consistent C3D prefix so the API reads uniformly. Native bindings and behaviour must stay the same.

Today the embodiment tree wrapper is public class MELROZOIembodimentTree deriving from Net.NetBase. It has a private constructor taking a native pointer, a link and an owner flag, a static CreateByNative factory, and a parameterless constructor that calls NStruct.MELROZOIembodimentTreeCreate and owns the result. Only the managed type name is off. So I rename the class, its constructors and the factory's return type to C3DIembodimentTree. The NStruct entry-point names stay as they are: they are internal, and renaming them would widen the change without helping users. Ownership and linking semantics do not change.

Because this is a public type rename, every reference has to move with it. That includes GetEmbodimentsTree on the model tree wrapper, which wraps the native result as owned and linked to the tree, and the sibling renames for the embodiment node and the converter Tc classes, including the parameter types of AddChild and the explicit casts. Any other callers in the project still need a look. A test should construct a C3DIembodimentTree and get one through GetEmbodimentsTree, checking that CreateByNative still returns a wrapper with the same owner and link behaviour.